In Common_Loading, the field that holds the transparent background's original color is misspelled as `trasBgColor`. The per-call copy made in `ShowLoadingScreen` carries the awkward name `trasBgColor1`. Both names make the loading-screen code harder to read and search. They should be given clear, correctly spelled names, and the behavior must not change.

The class looks up the "trans_bg" transform and takes its UIButton as `m_TranspBg`. It saves that button's color into the private field `trasBgColor`. Later, `ShowLoadingScreen` builds a fresh Color from the saved components and overrides the alpha when a nonzero `alpha` is passed. It then applies the result through `SetColor` if the button exists. The field name drops an "n", and the local adds a trailing "1" that says nothing. I'll rename the field to `transBgColor` to match the "trans_bg" naming already in use. The local becomes `bgColor`, since it is just the working color for this call.

The field is private, so the rename only affects this class. I still want to search the project for any reflection or serialized references by name. Probably none exist, since Unity doesn't serialize private fields unless they carry an attribute, and this one has none. Copying the color before changing its alpha stays as it is, so the stored original is never mutated. Nothing here calls for a new test. A quick check that the loading screen still shows the default alpha, and uses a custom alpha when one is given, is enough.